The crawler tests only check that a split post begins with its header table. They would still pass if a post chunk also carried the next post's header table, or if the parsed Content still held table markup. The tests should catch both leaks.

The ContentList test checks that posts[1] starts with "<TABLE" and holds the second floor's date line and text but not "第三楼". That only fixes where the chunk begins. If SplitHtml or ContentList cut a post too late, the chunk could pick up the following post's "<TABLE" opener and still pass, since the third floor's text might fall outside the slice. I want to assert that the header table at position 0 is the only "<TABLE" in the chunk. Asserting that LastIndexOf("<TABLE") is 0 does both jobs at once: the chunk starts with the opener and has no later one. A second StartsWith plus a count helper would be wordier for the same result.

The parsed table test also needs tightening. It checks that the first row's Content has the post body, but not that the header table was stripped. I will assert that Content does not contain "<TABLE". Both checks match case-sensitively on the uppercase opener that the fixture probably uses, so a lowercase tag would slip past. I only need to touch the tests.